Tests that drive the game share one process, so any static state the game code builds up in one test (singletons, caches, flags set during login or scene setup) is still there when the next test constructs a new GameRun. On a real host each run starts in a fresh process. As a result, tests can pass or fail depending on their order. Each GameRun should begin with the game's static fields as they would be at process start, covering both the game assembly and the Facebook SDK assembly.

Right now the GameRun constructor resets the player loop and clears PlayerPrefs, then creates a fresh server folder and a GameServer. It does nothing about static fields in the game's own classes, so values written by an earlier test leak into later ones. I want every static in the assembly that holds SplashSceneController, and in the one holding Facebook.Unity.FB, returned to its start-of-process value before anything else in the constructor runs.

The simplest approach is reflection over every type. I skip open generic types, enums and interfaces. Each declared static field that is neither const nor readonly gets set to its type's default, which means a boxed zero for value types and null otherwise. Then the class's static initializer runs again so that field initializers and static constructor bodies take effect. Invoking TypeInitializer through reflection will not run a .cctor a second time. So I emit a small DynamicMethod, tied to the type's module with visibility checks skipped, that calls the .cctor directly, and I invoke that.

There are edge cases. Readonly statics are neither cleared nor assigned by my loop, though the re-run .cctor probably writes them again anyway. Cross-type dependencies are a concern: types are visited in GetTypes order, so one initializer may read another type's static before that type's turn comes, and I should check whether this matters. Nested generic types are skipped. A test should set a static in one GameRun, create a second GameRun, and confirm the value is back to its initial one, including a field set by a static constructor.